Downloading a ramp from a file that has a bad line (blank, not a number, or outside 0..65535) quietly sends whatever values came before that line to the device. Instead, such a file should be refused with a message shown to the user, and the device's ramp should stay as it was.

Today ReadRampFile reads one ushort per line with Convert.ToUInt16. When a line fails to convert, it catches the exception and writes it to the console. It then still copies the list it has built so far into the returned array. The download handler sends that partial buffer, so a file like "1", "x", "2" writes only the value 1. The user sees nothing on screen. This happens in both device forms that have a ReadRampFile.

The fix is to show the exception message in a box titled "Ramp Download Error", return null from the catch, and have each download handler return early on null. I could skip the bad lines instead, but that would still send a ramp the user never meant. An empty file still gives an empty array, since that path does not go through the catch. The doc comments must be updated to match. The test loads the bad file into an existing ramp. It checks that exactly one message box appears, that txtR3Size stays "4", and that the device bytes at 0x2007 are unchanged.